In the plunder window, the recover-time countdown can tick too fast after the recover state is refreshed more than once. The plunder progress can also lose track of time already spent when the remaining time is re-synced. Both should show correct timing.

When recovery applies, the window shows m_revoverTimeLabel, resets m_lastRecoverTime to Time.realtimeSinceStartup and starts the CountDownRecoverTime coroutine. Nothing stops a countdown that is already running. If this path runs again while one is active, a second coroutine starts, and both drive the same label and counter, so the countdown speeds up. Stopping it by name just before restarting ensures only one runs. I prefer that to adding a "running" flag because the restart also resets m_lastRecoverTime, and the new countdown should begin from that fresh point.

In the progress path, when m_Progress.fillAmount is above zero, m_remainTime is overwritten with (int)leftTime and StartProgress is restarted. StartProgress probably works out progress from m_lastTime together with m_remainTime. Replacing m_remainTime alone throws away the gap between the old and new remaining values. So before overwriting, I add m_remainTime minus (int)leftTime to m_lastTime, carrying forward the time already used up. That shift is positive when time has been consumed and negative if the server reports more time. A test should refresh the recover state twice and check that the countdown still drops by one per second. It should also re-sync leftTime mid-progress and check that the bar continues without a jump.